The car upgrade screen cannot take part in the new tutorial. The guide needs to point at the engine power (acceleration) row and the tire grip (control) row, but those widgets are private to the view, so guide code cannot reach them. The screen also labels itself with bare numeric string IDs, which are hard to read and check against the string table. Task completion no longer builds, because the shared completion call now takes an extra argument. The screen should work with the guide and show the same text, named readably.

Right now the view's Awake fills the title, the four upgrade rows (max speed, acceleration, control, crash), the "upgrade all" button and the paint button using opaque numeric IDs such as ID.STRING_245 and ID.STRING_219. The row widgets are serialized fields, and only the view uses them. When every stat is maxed, the view removes btnUpgradeAll and reports the car_upgrade task through TaskInfoModel.CompleteTask with three string arguments. The project has moved to named entries in StringData, and CompleteTask now takes a fourth parameter. This file has to follow both changes to compile and to stay consistent with the other screens.

For the guide, I would rather not make the serialized fields public or add a lookup by name. Instead I'll add read-only getters in a clearly marked guide section. enginePowerCell returns itemUpgradeAccele and tireGripCell returns itemUpgradeControl. The guide also asks for an mUpgradeWidget, and I'll point that at the acceleration row as well, since that is the first upgrade the player is walked through. This keeps inspector wiring and ownership unchanged. The guide gets the exact ItemUpgradeWidget instances it needs to highlight, and nothing outside can reassign them. The getters only read the fields, so they give whatever the prefab wired in. If the view isn't instantiated yet, the guide simply won't have a cell to point at.

The string swap should be one-for-one: each StringData name must resolve to the same entry the old numeric ID did. I'll check the paint button carefully. It takes the ID straight into SetLabel rather than a resolved string, and its new entry is named CAR_CONTINUE, which should still give the same text as before. For the new CompleteTask parameter, I'll pass null, because this call site has no extra context to give. I still need to check what CompleteTask does with a null there.

A test should build the view the way its prefab does and confirm three things. The guide getters must return the same widget objects as the acceleration and control fields. Each label's text must equal i18n.GetString of its StringData entry. Maxing every stat must still remove the upgrade-all button and complete the car_upgrade task.